The help dialog's code uses placeholder local names that say nothing about what they hold. In the setup that builds one entry per help outline, the array of outlines is called `tempData`. In the routine that jumps to a requested outline, the split pieces of the index string are called `ret`, and the chosen entry is called `work`. Anyone reading or changing this code has to work out what each name means from context. Please rename these locals so the names describe their contents. Behaviour, the scroll math and the parsing must stay exactly as they are.

At present the dialog's setup calls `GameData.GetHelpOutlines()` and stores the result in `tempData`. It sizes `mItem` to match, then for each outline adds a child from `item_perfab`, wires its drag panel and calls `Init` on the `ItemHelp`. The jump routine splits `index` on "|" into `ret` and parses `ret[0]` into `i`. If `i < mItem.Length`, it takes `mItem[i]` as `work`, scrolls `itemDragPanel` so that entry's top lines up with the top of the clip area, and, when there is a second part, parses it and calls `work.ShowSpy`. None of this is broken. The names simply hide the intent, and `ret` in particular reads like a return value.

I'll use `outlines` for the array, since it is what `GetHelpOutlines` returns. I'll use `parts` for the split pieces of `index`, and `outline` for the selected `ItemHelp`. Each name then says what the value is rather than how it was produced. I'm keeping the change to local renames inside these two methods. Fields like `mItem`, and the misspelled `item_perfab` that is probably assigned from the editor, stay as they are. Renaming a serialized field could drop its inspector reference, and that risk isn't worth it for this cleanup.

The existing edge cases stay the same. A negative parsed index still gets through the `i < mItem.Length` check, as the existing comment notes. A failed `TryParse` still yields 0. I'm not touching either, because this is meant to be a pure rename. No other code refers to these locals, so nothing else needs changing. A test, if one is written, should confirm that a given index string scrolls to the same outline and shows the same spy entry as before.